When a query returns a computed column with no declared type, the SQLite reader guesses its type badly. If the first row is NULL, later text rows don't come back as strings, and large integers lose precision by passing through a double. Every row should return its own value, and integers should come back exact.

Where there is no declared type, the reader picks a column's field type from SQLite's storage class. Only TEXT and BLOB get their own branches. Everything else falls to the default and becomes double, including INTEGER and NULL. So selecting upper(column1) over VALUES (NULL), ('tea') types the column from a NULL and reports double, which a string mapping can't honour for 'TEA'. An integer like 9007199254740993 is stored in double, can't be held exactly, and comes back altered. I'll map INTEGER to long and NULL to object. Mapping NULL to string instead would break numeric expression columns whose first row happens to be NULL.

For an object-typed column, the value read has to come from each row's own storage class: int64, double, text, or bytes for BLOB. That check must run before the bool and other conversions. I should still check how callers consume the field type. My test pins down [null, "TEA"] for the VALUES query and an exact 9007199254740993L from ExecuteScalar<long>.